The item popup controller no longer compiles against the revised item data model. The sub-category enum has been renamed, and the values in the item pack entries are no longer unsigned. The popup should build again and keep showing category names and pack power-up amounts exactly as before.

Right now the controller checks `item.subCategory == ItemSubCategory.None` to decide whether to look up the main-category translation tuple. While looping over `_itemPack.itemIds`, it also assigns `.v1` straight into the uint fields `packatkP` and `packspeedP` for the atk-type power-ups and the super power. The shared item definitions changed elsewhere. The sub-category enum is now `ItemSubCategoryType`, with an upper-case `NONE` member. The tuple's `v1` is probably a signed or wider type now, so the implicit assignment to uint breaks.

I'll switch the comparison to `ItemSubCategoryType.NONE` and add explicit `(uint)` casts. I'm not widening `packatkP` and `packspeedP`, because other code probably consumes them as uint. The risk is a negative `v1`, which would wrap to a huge value. That edge case still needs a look at the data side. A test should confirm that a pack with the STAMINER or SUPER_POWER id fills the right field with the expected amount, and that items with no sub-category still resolve the main-category translation key.